The battle result panels ask for the win and lose music by names the BGM list doesn't have, so they don't compile. Those names should play the existing battle tracks, the one the won PvP battle plays and the battle's 敗北BGM, without disturbing any other track.

BgmId ends at BGM_40, and every member carries a SoundId naming its file and loop method. The result panels want the victory and game-over tracks under their own names. The files already exist as BGM_29 and BGM_31. I'll add BTL_VICTORY and BTL_GAMEOVER as aliases whose values equal BGM_29 and BGM_31. No new numeric value appears, so nothing after BGM_40 shifts and saved or compared values stay valid. Giving them fresh values, or changing the panels to use BGM_29 and BGM_31 directly, would lose the panel-facing names.

Each alias gets its own SoundId pointing at the same file, marked NO_LOOP. The catch is that two names now share one value. Lookups from a value to a name, such as ToString or Enum.GetName, may return either name. So I still need to check how the sound code finds the SoundId for a value, because BGM_29's own attribute may not match NO_LOOP. BGM_40 also needs a trailing comma. A test should check that BTL_VICTORY equals BGM_29 and BTL_GAMEOVER equals BGM_31, and that each alias's attribute names the right file.